In the hotel service implementation, the methods that fetch unit guarantee detail and medical guarantee detail store the business result in a temporary local list and then return it. This is needless noise. The methods should return the result directly, with behaviour unchanged.

Right now both methods, inside their try blocks, call BusinessFacade.HUnitAccountBusiness.SelectUnitGuaDetail(par) or SelectMediGuaDetail(par), assign the result to a List<UnitResultPara> named results, and return that variable. Nothing else touches results between the assignment and the return, so the local adds nothing. It is only a leftover that makes two small methods longer than they need to be. I want to return the call's value directly. The try/catch stays as it is, so any exception thrown by the business layer still goes to the same catch (Exception e) handler as before.

I'm keeping this cleanup narrow. I'm not reshaping the exception handling or merging the two near-identical methods, because that would change structure rather than just tidy it. The return type and the argument passed are unchanged, and null results pass through exactly as before. No callers need updating. Existing tests on these service methods should pass as they are. A check that each method returns whatever the business layer hands back is enough.